Casting the restore-life spell in battle can fail in two ways. If one side has no deployment tiles at all, computing how far each tile is from the enemy throws an exception, and the spell breaks. Also, when large revived units are placed, the slot picked in turn may already be taken, partly or wholly, by a living unit. The placement then skips that unit or fails, even though free large slots exist further down the list. The spell should never crash because one side is empty, and each large unit should go into the next slot that is actually free.

The spell builds attacker and defender deployment tile lists. For each tile it sets avgDeployLength to the mean BattleTile.Distance to every tile on the opposing side, then sorts each list by that value, farthest first. Enumerable.Average throws when its source is empty. So if defenderTiles or attackerTiles is empty, the whole effect throws before anything is placed. I will guard each average with a Count == 0 check and use 0f in that case. With no opposing tiles there is no distance to rank by, and a constant keeps the later OrderByDescending well defined. Giving every tile the same value just keeps the existing order, since the sort is stable.

The large-unit placement keeps a running index per side, attackerLargeIndex and defenderLargeIndex, into attackerLargeTiles and defenderLargeTiles. Both the ranged loops and the later melee loops share that index. Each iteration takes the tile at the current index and checks that up, upRight and right have no unit. It never checks the anchor tile's own unit. What happens when that check fails is in the existing branch, and I still need to confirm it. Most likely the revived unit is either skipped or blocks the index from moving on. Either way, one occupied slot near the front of the sorted list can stop large units from being restored even though later slots are empty.

Rather than restructure the loops, I will have each of the four loops first advance its index past any tile that is not fully free, while the index is still within the list. After that the existing bounds check and break behave as before. When no free tile is left, the loop ends the same way it does when the list runs out. I will put the four-cell test into one private helper, IsLargeTileFree, so the four loops cannot drift apart. The helper also checks battleTile.unit itself, which the current inline condition leaves out. I am leaving the inline condition in place. After the skip it is redundant, but harmless. I considered filtering the tile lists up front instead. But placing one large unit fills cells that can overlap other candidate slots, so freeness has to be checked at the moment of placement. The skip loop does exactly that.

On edge cases: the index can reach Count during skipping, and the loop condition stops there, so the existing else branch still breaks out. Melee loops continue from wherever the ranged loops left the index, and the skip runs again there, which covers slots that ranged placement just took. The helper dereferences up, upRight and right without null checks. The current code already does that for every large tile, so I add no new assumption. Whether edge tiles can have missing neighbours is worth a look separately.

The small-unit placement later in the method is left alone here. I only touch the large paths and the average.

Tests should check three things. First, casting when one side has zero deployment tiles no longer throws, and the units still end up placed where tiles exist. Second, with the first sorted large slot occupied, either on its anchor or on one of its three neighbours, the first revived large unit goes to the next free slot. Third, ranged and melee large units on the same side never get overlapping slots, and the loop stops cleanly once the free slots run out.